The UI utilities carry a thread-marshalling subscribe helper, subscribeOnThread, and a Tags constants class on ButtonState that nothing appears to need any more. They should go, so the shared utilities expose only what callers actually rely on and stay easier to maintain.

Today subscribeOnThread is a thin wrapper: it calls robustSubscribe with the stream passed through mapOnThread, so values reach the subscribing thread's synchronization context. ButtonState also carries a nested static Tags class with Normal, Hover and MouseDown constants alongside its internal tag-based constructor. Neither seems to be used any more. I'm also reworking the startup wiring so that AboutViewModel receives the parsed app version, debug and beta flags and the licencing status subject. The new code calls robustSubscribe directly and does not need the combined helper. I'll delete both members and keep mapOnThread, since callers that want the same effect can compose it with robustSubscribe themselves.

Before deleting, I still need to search the whole solution, including XAML and any F# callers, for subscribeOnThread and ButtonState.Tags. A leftover reference would only show up as a build error. No behaviour changes, so a clean build is the main check. Any existing test of ButtonState values should still pass unchanged.